Audit logging in the business layer names the action in inconsistent ways. This file uses a bare `AuditAction`, and other files use `ActionType`, `AuditAction.INSERT` or `AuditAction.Add`. The audit insert and delete code for ReturnToWarehouseDetail should use the same single audit action definition as the rest of the project, so it builds and stays consistent.

Right now the audit insert and delete helpers for ReturnToWarehouseDetail build an `Audit` with table id 68. They set `mActionId` by casting `AuditAction.Insert` or `AuditAction.Delete` to byte, and then call `AuditDB.Save`. Other business classes name the action through `ActionType`, `AuditAction.INSERT`/`DELETE` or `AuditAction.Add`. Those are several ad hoc names for one concept, and the related files are moving to `enumAuditAction` nested in `Audit`. I'll point both helpers at `Audit.enumAuditAction.Insert` and `Audit.enumAuditAction.Delete`. That matches the sibling ReturnToWarehouse and RoleAccessDetail classes, which are edited the same way.

I'll leave the hard-coded table id 68 alone. Some other classes switch to `enumAuditableTable`, but the change here is only about the action enum. The byte values written must stay the same as before, or existing audit rows would be read differently. I still need to check that `enumAuditAction.Insert` and `Delete` carry the same underlying values as the old members. A test should insert and delete a detail record and then assert the saved audit row's action id and its table id of 68.